The per-employee pay and hours totals in The Standard export use a throwaway variable name, prTemp, for the employee's transactions. That makes the block harder to read next to the comment explaining it. Rename it to say what it holds. Export output must not change.

Inside the employee loop, the code filters prTransactions.Rows down to the rows whose EmpNbr matches the current employee and collects them into a list called prTemp. It then sums Amount into amt and Qty into hrs. The comment above already says these are totals over this payroll's paid transactions for the employee. "prTemp" says nothing about that, so the reader has to read the lambda to work it out. I'm renaming the list to empTransactions so the name matches the comment and the filter.

This is a pure rename. I'm keeping the ToList call and the two Sum calls as they are, and I'm not inlining the query into each sum, because that would filter the rows twice. The empty case stays as the comment describes: with no matching rows, both totals are 0. The variable's only uses are the two sums in this block, so nothing else in the file needs to change. No new test is needed, though existing export tests should still pass unchanged.